The measurement-expression evaluator in the ElEntExp form has no tests. Expressions users type for measures use chained operators, powers, unary minus and nested square brackets. I want automated checks that each of these resolves to the correct number, so regressions in precedence or associativity get caught.

The form KernelElEntExp.Form_ElEntExp exposes RisolviQuadre, which takes an expression string and returns its result as a string. The test class already builds forms headlessly, wrapping the work in Dialoghi.Esegui, probably so dialogs don't block during tests. I follow that pattern rather than pulling the parser out into a separate class. That keeps the test focused on the behaviour users see and leaves production code untouched.

The cases should pin down the rules most likely to be wrong. "2*3*4" should give 24. "5-2^3" should give -3, which means the power binds tighter than minus. "8/2/2" should give 2, which means division is left-associative. "6/-(1+2)" should give -2, with a unary minus right after an operator and before a parenthesis. "[3+[1+1]]" should give 5, with brackets nested inside brackets. The expected outputs are plain integer strings, so the test also fixes how results are formatted. If RisolviQuadre formats differently, for example with decimals, that still needs a check.